The Deu data manager does not process window and door data as quantity data, so those quantities are missed. Meanwhile the building book and guidebook out-of-band types are pushed through the quantity path, where they don't belong. Window and door quantities should be handled like walls, slabs, openings and curtain walls.

Right now the branch that casts `data` to `BrxQuantityData` fires for wall, foundation slab, opening and curtain wall data. It also fires for `buildingBookOobDataType` and `guidebookOobDataType`. Those two are probably not quantity payloads, so the `as` cast would likely yield null for them. `kBbiWindows` and `kBbiDoors` never reach this branch at all. The fix is to swap those two OOB comparisons for the window and door types in the same condition. I'm keeping the existing shape of the check rather than restructuring it. The condition compares the wall, foundation slab, opening and curtain wall types twice, which is redundant but harmless. The base manager is gaining a per-module list of quantity data types, so this hard-coded check may later move to that list. For now the condition stays local.

Whatever the OOB types should do instead still needs a look. I have to confirm they are handled elsewhere and not silently dropped. A test should show that window and door data go through the quantity handling, and that building book and guidebook data no longer do.